The UIManager keeps a private configuration constant for menu animation length, and its name has a typo: it reads "Transtition" where "Transition" is meant. The name is used all through the class, wherever menus, the background, the cracked-screen overlays and the various dialogs fade in and out. The typo makes the code harder to search and read, and it tends to get copied into new call sites. I want the name spelled correctly everywhere it appears. The timing values and the menu behaviour must stay exactly as they are.

UIManager has a nested private static class, Conf, with two static fields: the misspelled MenuTranstitionTime, set to 0.18f, and MenuDelayTime, set to 0. Nearly every parameterless Show/Hide convenience overload in the class passes these two values as the default duration and delay to its fuller overload. The FadeAnimatedEnable instances for BGSprite, CrackedTexture and BloodScreenTexture are also built with them in the setup code. Some references go through Conf directly and others through UIManager.Conf. Both resolve to the same field.

The problem is only the name. The field is misspelled, and every call site uses the misspelled name. No behaviour is wrong, but "Transtition" does not come up when you search for "Transition", and it looks odd to anyone reading the class. The right fix is to rename the field to MenuTransitionTime and update every reference in one pass. I could add a correctly named alias and leave the old field in place. That makes sense for a public API, but Conf is private and nested inside UIManager, so code outside the class cannot reach it. An alias would only leave the typo in the code for no reason. Turning the field into a const or readonly while I'm here is tempting, but it changes semantics, and that is not what this task is about, so I'll keep it a static public float.

Most call sites are mechanical. A few need a closer look as I go. ShowGameOverMenu's short overload passes MenuTranstitionTime for both the duration and the delay, not MenuDelayTime. That looks like it may be a separate slip, but changing it would change the timing of the game-over menu, and I want the visible behaviour to stay exactly the same. So I'll rename both arguments and leave the pairing alone. If it is a bug, it deserves its own change. The show methods for the extra-life menu, the game-over-continue menu and the wait-for-ads screen call the background fade inside nested lambdas. Some of these go through UIManager.Conf inside callbacks that then call Hide again with the same constant, so I need to catch the references inside those closures as well as the outer ones. DuplicateGameOverEarnings and HideGameOverWatchVideoButton pass only the transition time to mGameOverManager, and they need the same rename.

Since Conf is private, nothing outside this file can refer to the field, so no other source files should need changes. A project-wide search for the old spelling is still cheap and worth doing. It would catch stray comments or documentation, and it would confirm that no reflection-based or string-based lookup uses the name. That seems unlikely for a static field of a private class, but I'd rather check than assume. Unity serialization is not a concern here, because static fields are not serialized, so no scene or prefab data depends on the name.

After the rename, the old spelling should not appear anywhere in the file. The compiler gives the strongest guarantee: any missed reference to MenuTranstitionTime will fail to build, because the field no longer exists. That makes the change safe to carry out mechanically.

For verification there is no logic to unit test. What matters is that the build succeeds, and that a quick manual pass shows the pause, game-over, extra-life, buy-nitro, continue and cracked-screen transitions still take 0.18 seconds with no delay. The one exception is the game-over menu, which keeps its existing duration-as-delay pairing.